Across the business classes, the code that turns a field name into the SQL parameter placeholder goes through many different helpers on GARRERIAMain. Some names are unclear, and others suggest number formatting, casting, constants or database formatting, none of which describes the job. Readers cannot tell that these calls all do the same thing, so it is easy to misuse one of them or to let the placeholder drift away from the name the value is later bound under. Every such call site should use one clearly named helper, and the generated SQL and parameter binding should stay exactly as they are now.

This class builds several SQL statements by filling a pv array and handing it to a formatter. Wherever a statement needs a placeholder for a value, the code calls GARRERIAMain.c8b957efe01bb3a9dc71718a4e99431fa. It passes either this.IdField or a field name read from the string table. The result goes into the SQL text, and the value is then added to the DbCommand created from GARRERIAMain.DbMain.GetSqlStringCommand. The method's name is unclear and says nothing about what it does. Other classes do the same job through a spread of names: garreriaIDFieldToParameterFieldWithData, GetIdFieldName, VarDbprefix, FormatNumber, CastToNumberField, GetConstSql, FormatDatabase, PlaceHolderIdField, GetValueString and several more.

These names cause real trouble. Someone reading FormatNumber(IdField) or CastToNumberField(IdField) would guess that a value is being formatted or converted. In fact a placeholder name is being produced, and it has to match the name the value is added under. Several classes carry comments saying the placeholder and the added parameter must stay in step, and that is exactly what the current naming hides. I want one name, BuildParameterName, at every call site, so the intent is plain and there is a single point to check.

The other option is to leave the helpers alone and add comments at each call. That leaves many entry points that could quietly diverge. I could also keep the old names as thin aliases. That helps compatibility but keeps the confusion for new code. The better path is to route every call site through BuildParameterName. Whether the older methods are then deleted or marked obsolete still needs a look at their remaining callers.

Inside this file the work is mechanical. It covers the lookup by this.IdField and the follow-up statements that build placeholders from string-table field names across the nested branches. The pv keys, the surrounding string-table fragments, TableNameOrig and the formatter call all stay the same. I will not try to read the string-table entries. The only requirement is that the replacement behaves exactly like the old call for any field-name argument, not only for IdField.

The main risk is that the old helpers might not all have done the same thing, even though they were used in the same way. Before switching each file I need to confirm that the old helper and BuildParameterName return the same text for the same input, prefix included. One ASSETS_MANAGER class writes " = @" into its SQL and then appends the helper's result. If BuildParameterName already adds a database prefix there, the placeholder would change, so that site needs checking. Another class passes the placeholder through Libary.LoadDataByIDValue with a LIKE operation, and its binding should be checked as well.

For tests, I want a unit test on BuildParameterName that pins its exact output for a plain field name. I also want a check that the output matches the name the value is added under on the command. Beyond that, I want load-by-id runs for a few of the touched classes, including this one with its nested branches, that assert the generated SQL text is unchanged and that the record is actually found. That proves the value still binds.